When a video stream request fails to send, the callback listener registered for the reply stays registered. It is never removed, so failed requests keep listeners around that can never receive a reply. On a send failure, those listeners should be cleaned up.

Right now videoRequestStream creates a VideoReceiveMessageListener when a callback is given and adds it to mListeners. It does this before sending the conduit flow status, so a fast reply is not missed. When mSession.sendMessage throws ServiceException, the method wraps it in an IncidentException with NO_CONNECTION. The listener is left in mListeners and, probably, in the session's listener registry, because its constructor takes mSession and likely registers itself. Each failed request therefore leaves behind a listener that will never get its reply. The doc comment even says the listener stays registered.

I'm keeping the register-before-send order, because a reply arriving at once would otherwise be missed. Instead I'm moving the listener variable out of the if block so the catch can see it. In the catch I remove the listener from mListeners and call mSession.removeListener, guarded by a null check since there is no listener without a callback. Then I rethrow as before, and the doc comment needs updating to match. It is still worth checking that the constructor really registers with the session. A test should make sendMessage throw, expect IncidentException, and confirm the listener is gone from both places. A null callback should still throw without any error from the cleanup.